Two problems in the config editor need a regression test. Toggling a port's enable flag does not notify whatever binds the typed IsEnabled property, so the UI shows a stale checkbox. Also, a .lab file that shares its name with one in another folder can load the content extracted earlier instead of its own, which silently shows the wrong devices.

The editor test walks a document through port and device edits and a .lab round trip. I want it to pin down two fixes made elsewhere. PortNode.IsEnabled's setter now raises PropertyChanged for IsEnabled whenever the underlying "Enable" field actually changes. A test can flip portB.IsEnabled and assert that nameof(PortNode.IsEnabled) is among the raised names. Checking "contains" rather than an exact list keeps it robust to the field-level notifications that SetField probably also raises.

For the .lab case, the extraction folder used to be keyed only on the file name without extension. An older .lab of the same name elsewhere could then reuse an already-extracted folder, probably because a staleness check compares timestamps. The folder is now suffixed with part of a hash of the full path. To exercise this, I load the saved .lab, SaveAs it under the same file name in a fresh folder, and backdate its write time by a day so a timestamp shortcut would wrongly reuse old content. I then reload it and assert that the single device is named "Meter", as the document saved there holds.